The capture view model cannot send captured samples into the MATLAB workspace, and the playback view model cannot download a MATLAB workspace array to the instrument. Both actions should work, keep the variable's name on the instrument, and be covered by tests that run without a real dialog.

Right now the playback test class keeps three private helpers, two of which matter here. One is Tone, which builds a constant-envelope complex signal at 0.5 amplitude with one cycle every 50 samples. The other is Selected, which queries SOURce:RADio:ARB:WAVeform?. The new view-model tests need both. The download test puts a Tone array into MATLAB and then checks the selected waveform name, so copying the helpers would mean two versions to keep in sync. Instead I move them into the shared HostTest base as protected members, with Tone still static, and delete them here. UsedArbMemory stays private in this class, since the new test runs its own CAT? query.

The base class now needs System.Linq and SignalStudio.Engine for Enumerable and Complex. Its Dispose also clears Loader.Responder, so a dialog responder set by one test does not leak into the next. The tests should pin down the captured length, the NVWFM name with a .wfm suffix, and the memory used.